The goods catalogue can describe and look up kinds, but nothing can actually be bought with money. The gift and exchange pop-ups need to send an order to the payment SDK at the right price for the chosen channel (SMS, Alipay or WeChat), and grant the goods only once the SDK says the order was paid. Exchange goods should charge their counterpart's price. The catalogue also needs kinds for the three per-weapon-slot gun exchanges and for the honour shop's gun. A pop-up closed before the answer arrives must not end up granting anything.

Today BuyManager holds the kind enumeration, a KindsInfo per kind read from the goods table, the CurBuyKindType field, and two queries: GetKindsById and IsHavedByKindId, which checks the saved count for a kind. There is no path from a kind to a paid order, and no way to say what a finished purchase gives. The new gift pop-ups, the honour shop and NewPayManager all expect one. NewPayManager.Pay takes a buy id, a price, a position id, a channel and a callback that reports whether the order was paid.

First the enum. The gun exchange offer picks one of three weapon-slot variants, so I add e_GunExchangeSlot1 to e_GunExchangeSlot3 as 112, 113 and 114. The gun exchange test expects an order beginning "113 15 Sms" for the middle slot, so the kind's number has to be its SDK id. The honour shop reads its goods through GetKindsById, so its gun needs a kind too, e_HonorGun at 201. The goods table rows are keyed by the kind's name, so the names matter as much as the numbers.

For pricing, exchange kinds carry an oppsite_id column naming the kind whose prices they use. I read it with GetOppsiteID, and when the result is not above zero I fall back to the kind itself. Every kind then has a price, whether or not its row sets that column. The channel chooses the field: alipayPrice for Alipay, wechatPrice for WeChat, and goodPrice otherwise, which covers SMS. The buy id stays the purchased kind's own number, not the counterpart's, so the SDK sees what was actually bought. The naming of GetBuyIdBuKindId is a bit unclear, but it just turns the kind's number into a string.

For the answer, I could capture the kind in a closure per call. I would rather keep one pending kind in a field, m_returnBuy, and read it and reset it in OnPayReturn. That gives ClearReturnBuy something to reset: when a pop-up goes away, the pending kind can be forgotten, and a late answer then finds e_Null and grants nothing. The same early return covers an unpaid answer, and both cases are logged. A paid answer goes to AddObject, which grants the kind's objList through AddObjectManager with ITEM_SHOP as the source and records one buy through RecodeBuyCount; OnPayReturn then sends BUYSTATE so listening screens refresh. AddObject is public because other grant paths, probably the honour shop, will need the same grant-and-count step with their own source. Debug.Log is why UnityEngine has to be imported.

One limitation remains: a second ShopBuy issued before the first answer arrives overwrites the pending kind. The pop-ups probably issue one order at a time, but that still needs a look. Callers that close a pop-up should call ClearReturnBuy, and those call sites are outside this class.

Tests should pin down the following. The order string carries the kind's number, the channel's price and the channel name. An exchange kind uses its counterpart's price. A paid answer adds the objects and bumps the saved count. An unpaid answer, or one arriving after ClearReturnBuy, changes nothing.